TryParseString is supposed to report failure with false, but today it throws on some input. An empty or cut-short line, or a line whose checksum field is not valid hexadecimal, raises an exception instead of returning false. Lines read from a receiver usually keep their "\r\n" line end, and that trailing white space breaks the data fields. Callers should get false for broken lines, and a sentence with a line end should parse just like one without.

TryParseString first calls GetStringComponents, and its own comment says that call throws when the string is shorter than 2 characters or when the checksum field cannot be parsed, before any type check. The Try contract is therefore broken for "", "$GPGGA" and "$GPGGA,123519.00*ZZ". Inside GetStringComponents, both branches assume "*hh" ends the string. One rejoins the fields and removes the last 3 characters. The other takes a Substring sized from nmeaString.Length minus CruftLength. With "\r\n" at the end, the first cuts off too little, so a field like "0012*47" is left with stray characters. The second widens the data.

I'll wrap the GetStringComponents call in TryParseString, catch ArgumentException, set parsedString to null and return false. ArgumentOutOfRangeException from Substring and Remove derives from it, so short strings are covered. I still need to confirm that a bad checksum also surfaces as an ArgumentException and not, say, a FormatException. For the line end, I'll base both length calculations on TrimEnd().Length rather than trimming the input up front, because later checksum handling probably still reads nmeaString as given. In the first branch I'll use Remove with a single argument, which also drops whatever trails "*hh". Throwing callers such as direct uses of GetStringComponents keep their current behaviour. A test should check that the three broken lines return false, and that a full GGA line ending in "\r\n" parses with DiffRefStationId equal to 12.